The Modbus data exchange table code no longer builds against the shared libraries it uses. The register type enum from the DDF parser now spells its members in upper case, so the old Word and DWord names do not resolve. The error list's AddItem now takes one more string argument than this file passes. The file needs to build again with exactly the same behaviour. Sync read/write must still require both directions to be Word. DWord must still count as Word for the local tables. The same errors must still reach the error list.

Right now the sync read/write check compares rType and wType against Type.Word. If both are Word, it goes on to a nested check. That check looks for a slave that is not IndustryMaintenanceData, uses ModbusData and is in Single Register_Hex mode. If so, it warns that a single register cannot be selected. Any other pair, DWord included, falls to the else branch and reports that read and write must be Word. Two separate checks report a read or write length that is not bigger than 0. Each of these paths builds an info, title and location string, calls this.ErrorListManager.AddItem with ErrorListType.Error and ErrorListItemType.Normal, shows the error layout, and sets isSyncReadWriteFormatError. Further down, the local read and write register lookups copy the type into tmpRType and tmpwType and turn DWord into Word. The remote table keeps the original rType and wType.

None of this logic is wrong. The file breaks because the names it depends on have moved. The parser's Type enum now exposes WORD and DWORD, and AddItem wants an extra trailing string. The other data exchange files I am updating alongside this one show the same pattern. They use Type.WORD and pass string.Empty as the final AddItem argument. This file should match them, so there is one convention across the data exchange code.

I am choosing a rename and nothing more. Since Word and DWord are the only two register types this file names, I could move the comparisons to strings or to an integer unit size. That would make this file differ from its siblings and would quietly widen what counts as Word. The same goes for the extra AddItem argument. I could fill it with something like the device name, but this file has no clear value for it. The other call sites pass string.Empty, so I do the same and leave location as it is. Any meaning in that slot can be added later, in one place.

I also need the PelreLin.DIAStudio.Configuration.DataExchangeTable namespace. Something this file uses probably lives there now, likely on the error-list or data exchange side. This file names ErrorListType.Error and ErrorListItemType.Normal, and those names stay the same here. The EIP code, though, moves from Configure and WARNING to Configuration and Warning, so I should check that Error and Normal still exist in whichever enum now resolves. I also need to confirm that Type still binds to the DDF parser's enum and does not become ambiguous after the new using. A sibling file adds an explicit alias for Type, and I may need the same here.

For edge cases, the comment above the sync check says DWord falls to the else branch. With WORD and DWORD, that must still hold exactly. Only WORD with WORD passes, and a DWORD on either side must still raise the "must be Word" error. The DWord-to-Word folding must touch only the local copies, tmpRType and tmpwType. The remote lookups must keep rType and wType, or the remote register would be read at the wrong width.

Tests should cover both outcomes of the sync check. WORD/WORD must produce no type error. WORD with DWORD, in either order, must add exactly one error item and set isSyncReadWriteFormatError. A zero read length and a zero write length should each add their own item. For a DWORD read or write, a test should confirm that ReadLocalFirstReg, and the matching write-side lookup, is called with WORD while the remote side receives DWORD. Finally, every AddItem call here should be checked to pass string.Empty as its last argument.